The game now opens on a title overlay that waits for the player to press Play. The test harness sends commands straight into gameplay, so existing tests break. Tests should start past the title by default, and some tests also need to inspect the title before Play.

Right now GameProcess.RunIn starts the host in a save folder and feeds it the given commands. Nothing in it deals with a title screen. Every start now stops on the SplashOverlay until its Play is pressed. As a result, tests that expect to land in a hole or view would only see StartScene. I could add the Play call by hand to each test, but that spreads one boot detail across every call site. Instead, I'll keep RunIn's meaning as "a running game": it puts "call SplashOverlay.OnPlay" in front of the caller's commands and passes everything to a new RunFromTitle. RunFromTitle holds the actual process start and leaves the title up. Prepend needs System.Linq.

The boot test should use RunFromTitle with a fresh save folder. The first show should start with StartScene and list the overlay and its Play text. After Play, a second show should reach GC01_Tutorial01 with InGameView. The host's show also has to report the overlay so the test can see it, which probably means checking the other callers of Run as well.